The effect class keeps its four working images (source image, result image, source mask, result mask) in internal fields named `xc`, `xe`, `xd` and `xf`. The workers in other files read and write these fields directly, so the rotation, compositing and motion code is full of lines like `effect.xe = …` whose meaning depends on a comment in another file. That makes the worker code hard to read and review, and easy to get wrong. The fields should have names that say which image they hold. Effect behaviour must stay exactly the same.

Today the class holds its images in four internal fields whose only explanation is a trailing comment: `xc` is the source image, `xe` the result, `xd` the source mask and `xf` the result mask. The public properties `SourceImage`, `DestinationImage`, `SourceMask` and `DestinationMask` wrap them, as does a set of internal alias properties (`ResultImage`, `Target`, `WorkBitmap`, `Mask`, `TargetAlpha` and others). `Begin` clears the two result fields. The lock and unlock helpers cast `xc` to `Bitmap` and compare `accessBitmap` against it by reference. The workers in the rotation, layer and motion code skip all of these properties and reach into the fields directly.

The problem is readability. Inside this class the comments help a little. In the worker files, a line such as `effect.xe = new Bitmap(...)` or `if (effect.xd != null)` tells the reader nothing. Their flip, mask and cleanup logic is exactly where confusing the source with the result would cause real bugs.

I could switch the workers over to the existing properties and leave the fields alone. But the public `SourceImage` setter clones its value, and `DestinationImage` has no setter at all. Sending writes through them would change behaviour or force me to choose among the many alias names. Renaming the fields keeps every access a plain field read or write, so nothing changes at runtime. I'm naming them after the public properties: `sourceImage`, `destinationImage`, `sourceMask` and `destinationMask`. The link between each field and its property is then obvious, and C#'s case sensitivity keeps them distinct. The fields stay `internal` because the worker classes in the same assembly still need direct access. The alias properties keep their names and only point at the renamed fields. The trailing comments can stay, though they are now redundant. The other short-named fields (`xm`, `xh`, `xi`) stay as they are for now to keep this change narrow.

The edge cases that matter are the ones that depend on reference identity. The unlock helper returns true without unlocking when `accessBitmap != sourceImage`, because the source was replaced after the lock. The rotation worker disposes its source only when `!ReferenceEquals(source, effect.sourceImage)`. Both must compare against the same field as before, or a clone could leak or the live source could be disposed. The failure paths that dispose `destinationImage` and set it to null must keep disposing the result and never the source. I need to check each rename for that, especially where both fields appear on one line, as in `effect.destinationImage = (Image)effect.sourceImage.Clone()`.

Every file that touches `effect.xc`, `xd`, `xe` or `xf` has to be updated: the GDI+ and pixel paths of the rotation worker, the layer compositor, the motion effect, and probably other workers. Because the old names disappear entirely, the compiler will flag any access I miss. It won't catch string-based or reflection access, so I should search for the old names as text too.

Tests should show that behaviour is unchanged. Setting `SourceImage` still stores a clone rather than the caller's instance. `Begin` leaves `DestinationImage` and `DestinationMask` null. Unlocking after the source is replaced still returns true without calling `UnlockBitmapData`. Running the rotation with and without flips, with and without a mask, should give the same output as before and leave the held source undisposed.